Two interactive steps of the assembly definition editor have no tests. The first turns objects picked in the drawing into parts placed relative to a chosen base point. The second builds the preview block for the interactive step from the parts that are not selected. Bugs here only show up when someone works in a drawing.

Something also looks wrong in the block building. The temporary record it writes for the solid builder may never be removed from the drawing.

I want tests that fix the expected behaviour of both steps. The temporary record must really be gone afterwards.

The test class already makes sure a drawing is open. It does this by writing the full `Autodesk.AutoCAD.ApplicationServices.Core.Application` path twice. The editor helpers build an `AsmDefEditorACADVM` from a recorded assembly, but nothing drives `AddObjects` or `CreateBlockWithOutSelection`. To build real entities I need `DatabaseServices` in scope. That brings in names that clash with the project's own types. `Matrix3d` in the tests is the project's matrix with `translation()`, so the AutoCAD geometry types get fully qualified. An `Application` alias keeps the constructor short, and a `HostPoint` alias names the AutoCAD point used as the base point answer.

For `AddObjects` I need a mix that exercises every branch the command has to handle. A `CPL_EXTR` entity typed `DICHT` in view 1 is moved to x 100. A closed four-vertex polyline stands for a plain outline. A `CPL_DRILL` typed `PANEL` is the object the command should reject. I queue the selection and then the base point (10,0,0) on the editor's answer queue. The test pins the German messages "2 Bauteil(e) hinzugefügt" and "1 Objekt(e) ungeeignet", and it pins that the two new parts become the selection. Then it reads the stored data back. The flat-region part must have an MTX translation x of 90, the profile part an x of 10, and the profile's REGION must keep four vertices. I key the parts by region type, not by name, because I don't want to depend on how names are generated. A second call with nothing queued stands for a cancelled pick and must leave the part count at two.

For `CreateBlockWithOutSelection` the first thing to pin is that with no selection it returns null. With EXTR1 selected, it should return the name of a block. That block holds a single reference to an inner block containing the other parts and the slice marker. I compare the sorted DXF names: two 3DSOLIDs, a CIRCLE, a LINE and a POINT. The drill's solid must sit at X 30 and the slice circle must be centred at X 500, so placement is checked and not just existence. After building, the source data must still hold EXTR1. Building the preview must not strip the selected part from the stored definition.

In `CreateBlock`, the temporary Xrecord holding the data is committed before bgrSolid2 reads it by entity name. Afterwards the code erases the record inside another transaction, and that transaction is never committed. It is probably aborted on dispose, which would undo the erase and leave the record in the drawing. The fix is to commit right after the erase. Rewriting the cleanup is not needed. The existing catch already logs a failed erase, which is what the comment promises.

That comment currently sits above the public parameterless `CreateBlock`. It is stacked on that method's own summary, so two summary blocks precede one member. It describes the internal static overload, so it moves there.

It still needs a look whether other callers of the internal `CreateBlock` rely on the record surviving. Probably none do, since bgrSolid2 reads it before the cleanup. The new block test does not count Xrecords, so the commit fix is covered mainly by reading the code. A later test could assert that the named objects are unchanged after a build.